The transducer mounting and orientation values use terse, constant-style names that show up as plain text wherever the mounting or orientation string is used. They should read as clear names, such as hull mounted, towed, drop keel, subsea and vertical, without changing how transducers behave.

A new Transducer sets its Mounting to the name string of the hull enum member. The towed-body setup creates a TowedBody only when Mounting exactly equals the towed member's ToString(). TransducerChannel uses the same pattern for its default mounting and orientation and for the correction rules: water level, motion, drop keel and layback. Because everything matches on the enum name text, renaming the members also changes the accepted strings. So every comparison has to switch to the renamed member. A leftover old name or a hard-coded literal anywhere would quietly stop towed bodies from being created or drop the drop-keel correction.

I could keep the old names and map them to display text instead. But the strings are compared in many places, so I would have to translate at every boundary. Renaming keeps a single string per value. Stored configurations that still hold the old names need a look, because they will no longer match. Tests should pin down that the default mounting is the hull name, that a towed mounting creates a TowedBody, and that the drop keel and subsea mountings apply the expected correction flags.